Several source files carry `using` directives for namespaces they never use, including CefSharp DevTools namespaces, NReco.VideoInfo, and unrelated LorraRex namespaces. This clutters the code, hides the real dependencies and couples files to libraries they don't need. Trim each file's imports to what it actually uses.

This file imports CefSharp.DevTools.CacheStorage, CefSharp.DevTools.Network, the builtin messaging namespace of CommunityToolkit.Mvvm.Messaging, LorraRex.Chatting, LorraRex.IO, LorraRex.LoginInfoWindow and NReco.VideoInfo. As far as I can tell nothing in it references them, so the imports are probably IDE auto-imports or leftovers. I keep CommunityToolkit.Mvvm.Input and Messaging, the LorraRex Data, DB, DB.Data, Messages, Util and Util.NewMvvmAction namespaces, the toast notifications namespace and QRCoder, since those look actually used. The same cleanup applies to the other files that carry stray CefSharp.DevTools and LorraRex view/tag imports.

The risk is dropping a namespace that one type quietly resolves through, such as an extension method or an attribute. So I won't trust a visual scan. I'll rely on the compiler and the IDE's unused-import analysis. A clean build is the real test, and behaviour should not change at all. Removing NReco.VideoInfo here also makes it easier to see where the project actually needs it.